Integers stored in the eight-byte form decode to the wrong value. That form's first byte is only a length marker with no value bits, but the reader still mixes it into the result. Decoding should give exactly the value held in the seven following bytes.

In the default branch of the length switch, for five or more bytes, I take nShift as 7 - datalen. I mask the first byte with (1 << nShift) - 1, then fold in the datalen - 1 following bytes above those bits. That works up to seven bytes, where nShift is 0 and the mask is empty. At eight bytes, 7 - datalen is -1, and the cast to byte turns it into 255. C# masks an int shift count to its low five bits, so 1 << 255 is 1 << 31, and the mask becomes int.MaxValue. The marker byte (0xFE in the test) then leaks whole into retval. The following bytes are probably placed using nShift too, so they land at the wrong offset as well.

I could add a separate case for eight bytes, but clamping nShift to 0 when datalen is 8 or more keeps one loop. It matches the format: no value bits in the first byte, with the following bytes starting at bit 0. I still need to check that the loop really offsets by nShift. The test should decode a ten-byte buffer with marker 0xFE, low byte 5 and top byte 1, and expect 5 + 2^48 through GetDouble. It should also assert HasMore is false afterwards, so the reader consumes exactly the right number of bytes.